Several methods assign a result to a local variable and then return that variable on the very next line, which adds noise and trips the "unnecessary assignment" style warnings. Clean these up so the methods return the computed value directly, without changing any behaviour.

In the extension method that builds a Matrix3d from an axis2Placement, the code gets the coordinate system and calls Matrix3d.AlignCoordinateSystem from the world origin and axes to the placement's Origin, Xaxis, Yaxis and Zaxis. It stores the result in a local `transform` and returns it straight away. The local has no other use, so the analyser flags it, and it makes the method look as if something more happens in between. The same pattern appears elsewhere: the export-name string built from StepClassName, and the results of DuplicateProperty that are written back into `epv` and `p` and then returned.

The fix is to return the expression directly. Nothing else reads the locals after that point, so this cannot change semantics. The DuplicateProperty cases need a check that the reassigned variable is not used afterwards. It is not, because each return follows at once. I am leaving the early Identity return, with its stray double semicolon, for a separate tidy-up. No new tests are needed; the existing transform and property tests should still pass.